In the popup HUD editor, a cell that shows a filter's content can't be turned into a hands counter for that same filter. The user has to clear the cell and build the counter again by hand. Let the user switch a filter cell to a hands counter of the same filter in one step, and make that step undoable.

This view model wraps a cell's filter content. Its FilterId property just passes through to EntityId, and it has a Parent and an UndoRedoManager. There is nothing on it today that changes what the cell shows. I plan to expose an ICommand built on RelayCommand that casts Parent to StatsTableCellViewModel and calls SetContent with a new HandsCounterCellContentViewModel. That content is built over a HandsCounterCellContent carrying the current FilterId, and it gets the same UndoRedoManager and Parent. I'm routing it through the cell's SetContent, not replacing the content in place, so the cell stays the single owner of its content, and I expect SetContent to be where the undo step is recorded. I still need to confirm that.

There are a few edge cases. The cast assumes Parent is always a StatsTableCellViewModel, so I should check that this content is never hosted anywhere else. The command reads FilterId when it runs, not when it is built, so it picks up the current value. It also needs a menu binding in the cell's view, and that XAML still needs wiring. A test should pin down three things: after execute the cell holds a hands counter with the same FilterId, one undo restores the original filter content, and redo switches it back to the counter.